Many of the wrapper methods in the ProData service layer call `serviceModel.ExchangeCommand(ref cmd)` inside an `if` statement whose body is empty, and then return `cmd.GetReturnIntData()`. These empty blocks add noise. They also suggest that a failure branch was meant to exist and was never written. Compilers and analyzers may flag them too. I want these call sites to read as plain statements that perform the exchange and then return the result. The behaviour should stay exactly as it is today, so the code is easier to read and review.

Today each affected method follows the same pattern. It builds a command, appends arguments with `AddInt` or `AddDouble`, and then writes `if (serviceModel.ExchangeCommand(ref cmd)) { }`. The body is empty in every case, and in a couple of places it holds only a blank line. After that, every method unconditionally returns `cmd.GetReturnIntData()`. The boolean that `ExchangeCommand` returns is evaluated and then thrown away. The `if` has no effect on control flow.

The problem is readability and intent, not behaviour. An empty conditional block looks like unfinished work. Anyone reading it has to stop and decide whether error handling is missing. Static analysis tools commonly warn about empty blocks. The pattern appears at roughly a dozen call sites, so the noise adds up. The cleanest fix is to call `ExchangeCommand(ref cmd)` as an expression statement. That keeps the side effect, including the `ref` update to `cmd`, and removes the misleading structure.

I considered acting on the return value instead. For example, the method could return an error code or throw when the exchange fails. The empty `if` hints that someone once meant to do that. However, what `GetReturnIntData()` yields after a failed exchange probably depends on the command implementation, which I'd need to check. Changing it would alter what callers receive on failure. That is a behavioural change that needs its own review of every caller. Discarding the result explicitly keeps today's semantics exactly. Adding a discard assignment (`_ = ...`) was another option, but a bare call is enough and matches how the rest of this code calls methods.

Edge cases are limited. `ExchangeCommand` takes `cmd` by `ref`. Calling it as a statement still passes the same variable, so any replacement of `cmd` inside the call still reaches the following `GetReturnIntData()` call. Evaluation order is unchanged: the exchange always happens before the return. I should make sure I only touch `if` statements whose bodies are truly empty. Any site whose body does real work, or whose `if` guards what comes after it, must stay as it is. I'm also leaving untouched any other methods in the file that use the pattern differently.

Nothing else needs to change, because method signatures and return values are identical. A test should confirm, for a few representative wrappers, that the exchange is still performed with the same arguments. It should also confirm that the returned integer still equals `GetReturnIntData()`, both when `ExchangeCommand` reports success and when it reports failure. Pinning down the failure case matters most, because it documents that failure handling remains deliberately unchanged.